Several helpers in the character AI code have meaningless names, so the code is hard to follow. This affects the ordering of community rooms when furniture is claimed, the light-radius multiplier, the start of CheckSurroundings with its two target lookups, the retreat test in the combat checks, and the line check used when deciding whether a target is reachable. Reviewers cannot tell what these calls do without opening each one. I want every such call site to read as what it does, so the targeting and retreat logic can be reviewed and changed with confidence. Game behaviour must not change.

Today the room loop orders candidate rooms by the result of an opaquely named call on each room, and takes the first furniture that passes every check. The light radius is the rounded product of the radius and another opaque call; the comment gives the example of 4 times 0.6 rounding to 2. CheckSurroundings first calls an unclear method, then casts light, then fills character and character2 from two more unclear lookups. The second lookup replaces the first only when it is not a squad mate and CanTarget accepts it. The combat check returns false when an unclear predicate, IsRetreatingToEquip or IsRetreatingToRefillAmmo holds. The reach test falls back to an unclear line check between the two positions plus HasWeaponInRange on the squared distance. The logic is fine. The problem is only that the names hide what it does.

I'll give each of these methods a descriptive name and update every call site, keeping the bodies unchanged. More comments alone would not fix this, because the calls would still read as noise everywhere else they appear. The definitions probably live in partial-class files, and those need the same rename. The bleeding-retreat predicate becomes IsRetreatingToRefill, which checks the squad position's RetreatWhenBleeding flag and whether mBody is bleeding. That name is close to IsRetreatingToRefillAmmo, so I have to make sure each of the two calls still reaches the right method. The same cleanup touches the no-target timer, the lava timer and the combat-message builder in sibling files. I still need to search the whole project for any remaining callers or reflection-based uses of the old names.

Since this is meant as a pure rename, the main check is that the project compiles and behaves as before. Tests should confirm three things. First, room ordering by distance still picks the first qualifying furniture in the nearest room that has one. Second, the light radius still rounds the same way, so radius 4 with a 0.6 multiplier still gives 2. Third, CheckSurroundings still prefers the second lookup's target only when it is not a squad mate and is targetable.